The chart settings code reaches the header-font chooser through the state object's `FontPanel` member. That name points at a particular panel control rather than at what the code needs from it, which is the currently selected font. The shared state is being reorganised so the member says what it holds. The settings screen should keep working as before: it shows a default font, lets the user pick one, and applies that choice to the chart panel headers.

Today this file uses `this.state.FontPanel.SelectedFont` in three places. Two of them create a `Font` and assign it as the selection: one builds it from a family, size and style, and the other is a 9‑point regular default. The third reads the selection inside a `using` block and passes its family name, its size truncated to an int, and its bold, italic, underline and strikeout flags to `SetPanelsHeaderFont` on `StockChartX1`. The member on the state object is being renamed to `FontSelection`, so every access here has to follow. Only the name changes. The `try/finally` around the assignments, the disposal of the read font and the truncation of 9.75 to 9 stay as they are.

The rename happens in the state type itself and probably at the place where the state is set up, so this file will not compile until all three uses are updated. I also need to search the rest of the project for other `FontPanel` references. A test should check that choosing a font and then applying the settings still calls `SetPanelsHeaderFont` with the same family, the truncated size and the same style flags as before.